The wrappers in the GeneratedWrappers namespace hold the value that `InteropTrace.Log.BeginNativeCall` returns in a local named as though it were a handle (`trace_callHandle` in some files, `trackedHandle` in others). That value is a `long` that ties a begin-trace entry to its matching end or destroy entry. It is not a native handle. Those same methods also work with real `IntPtr` handles, so the current names are easy to misread when following a trace or reviewing a wrapper. Please give this value one clear name that describes what it is, used the same way in every wrapper, with no change in behaviour.

Each traced native call follows the same shape. A `long` local takes the result of `InteropTrace.Log.BeginNativeCall(name, handle)`. The native function runs. The same `long` is then passed to `EndNativeCall` or, for destroy calls, to `HandleDestroyed`, alongside the real handle or `default(IntPtr)`. The only job of that `long` is to correlate the begin and end records. Calling it `trace_callHandle` or `trackedHandle` suggests it is a tracked object handle. That is confusing in methods where an `IntPtr handle` sits in the same scope, such as the `getAssetTypes` getter and the static destroy path that takes a `handle` parameter. The two spellings also make the wrappers inconsistent with one another.

I'm renaming it to `callId` everywhere. That name matches what `BeginNativeCall` conceptually returns, and it reads naturally next to `handle`/`Handle`. I'm keeping the declaration forms as they are: the braced blocks with `long callId;`, the `long callId = 0;` form in `PrivateDestroyHandle`, and the `var` form in `Create`. Only the identifier changes, so nothing about evaluation order, `GC.KeepAlive` placement or `Interop.CheckError` timing moves. The one thing to check is collisions. Every method where I introduce `callId` must not already have a parameter or local with that name. If one does, the file will not compile, or in the brace-scoped cases will not compile because of C#'s shadowing rules. The rename has to cover every file in the namespace that uses either old spelling, including ones I'm not editing by hand right now. Whatever template produces these wrappers probably needs the same update so the old names don't return.

Because the change is naming only, the test is that everything builds and that existing trace behaviour is unchanged. Begin and end entries should still pair up by the same identifier for create, getters, setters and destroy paths. `HandleDestroyed` should still receive the identifier from its matching `BeginNativeCall`.